The device GUIs always open the same manual file, whatever the active user-interface language. Users running a localized frame should get the manual matching their language. This matters because a manual in the wrong language is hard to use.

In OnInit, this GUI copies the file and directory settings from the DTM into Config before calling the base init. It sets ManualFile from the single DtmFileSettings.ManualFile path, so the manual never follows the language the kernel runs in. The kernel now carries a Localization object, and the LC DTM builds its kernel with a LocalizationManager pointed at Settings.LocalizationFilesPath. So the file settings can choose a manual per language.

Each OCX could work out the language-specific path itself. I would rather put one GetManualFile(localization) accessor on the file settings and pass dtm.Kernel.Localization to it, so the lookup rules live in one place. The same one-line change goes into every OCX, including BCA, BCA15, PMEZ, LCB, PM, CoESM, BCB and HA. As with the other FullName calls, a null result throws. A test should check that a non-default language gives that language's manual path, and that a language with no specific manual gives a sensible fallback. Whether a fallback exists still needs a look in the accessor itself.